Several scripts use throwaway or misleading local names, such as `dict2` for a decoded server response, `play2Dist`, `levelNumberRawa` and `__items`. They make the code harder to read. Rename them to say what the values are, with no change in behaviour.

In the analytics script, `ExtractNewUserJSON` and `ExtractNewSessionJSON` both decode the server reply into a Hashtable named `dict2`. They then pull `"result"` out of it, or take null when decoding does not give a Hashtable. The "2" suffix means nothing. It reads like a leftover from copy-paste, and "dict" says nothing about what the value holds. I'm renaming it to `response` in both methods, because it is the decoded server response and `res` is its `"result"` entry. The null check, the cast and the `userId` PlayerPrefs write keep exactly the same logic.

The same cleanup covers the other scripts. In `DownloadMaps`, `dict` is actually an ArrayList of maps. `play2Dist` is duplicated in `BombEnemy`. `LoadLevel` has `levelNumberRawa`, `isLongLeveled` and `levelNumbered`. `LoadEditor` has `__items`. There is also a stale comment in `GameplayManager` that still names AchievementManager. Each of these is local or private, so a rename inside its own file is enough. No test is needed beyond checking that the project compiles and that JSON parsing of new user and session replies behaves as before.